The logging calls in the current-user lookup code in SecuritySetup each pass a logger-name constant, Constants.Loggers.SetupWizardClassLogger, as an extra argument to Logger.Trace. The wizard's main flow does the same with Debug calls and the licence-validation call. That argument is repeated boilerplate and couples every log statement to a constant naming a logger category. Logging calls should take only the message, and each class should write through its own logger. The log output itself, meaning which messages are traced and what they say, should not change.

Today `CurrentUserProvider` traces entry and exit of `GetUserName` and `GetDomainName`. It also traces the result of `GetInfo` and two points inside the `WtsSessionQuery` constructor: the session id of the current process, and the validity flag with the last Win32 error. Every one of those `Logger.Trace` calls passes `Constants.Loggers.SetupWizardClassLogger` as a second argument, naming the category to write to. The wizard class does the same thing with `Constants.Loggers.SecuritySetupWizardLogger` on its Debug calls and on `LicenseValidator.ValidateWithMessages`.

The cleanup drops that second argument everywhere in this file so each call becomes message-only. I'm keeping the message strings exactly as they are, including the interpolated values and the `nameof` expressions, so anyone searching logs sees the same text.

I could keep the constant and just wrap it in a helper. That would still leave a shared name table that every class has to reach into, though. Making the call site carry only the message lets whichever logger instance the class already holds decide the category. I still need to check how `Logger` is declared in this class and whether the single-argument `Trace` overload exists or needs adding. Whether messages from here still land in the same category afterward probably depends on how that logger is created, and I'll confirm it rather than assume it.

Other work goes with this. The wizard class gets the same treatment, and `ValidateWithMessages` loses its logger parameter, so its implementation and any other callers must change too. Once nothing references the `Constants.Loggers` entries, they can probably be deleted; I'll search for remaining uses first. In the same wizard file, the licence feature check now asks for `Features.EnhancedSecurity` instead of `Features.Security`. That matches the `NotifyEnhancedSecurityNotLicensed` message it triggers, so I'll make sure that enum member exists.

For tests, I want a captured-logger test showing that `GetUserName` still emits its entry and "returned" traces with the same text. I also want a compile-level guarantee that no call site still passes a logger name.